The colour temperature menu for the X750 projector is wrong: it lists Xenon1, Xenon2 and Xenon3 twice, once at the top and again after High Bright. Users see duplicate entries, and selecting one may not match the projector's setting. The menu needs each option exactly once.

When PJ_Type is AppControl.ProjectorType.X750, menuList is filled with Xenon1, Xenon2 and Xenon3 at the start. The same three names appear again after "High Bright", so the list holds 14 entries. The leading trio looks like a copy mistake. Removing it leaves 5500K, 6500K, 7500K, 9300K, High Bright, the three Xenon presets, then Custom1 to Custom3, which is 11 items. This keeps the same shape as the X550 list, with the Xenon presets placed between High Bright and the custom slots.

I keep the second trio and drop the first because the code that handles the selection probably treats the menu position as the value sent to or read from the projector. If so, the current duplicates shift every index by three, so this matters more than looks. I still need to check that mapping for X750 and confirm it expects this order. A test should check that the X750 menu has 11 entries, has no duplicates, and gives the expected index for each label.